In the albatross game, the companion who speaks the "wrong pick" hint and plays the congratulations sound is currently WelveLor, but this game should use PleIQ. The voice and character players hear need to match the intended companion for this game.

Right now ALB_bird sends two kinds of feedback through S2G9_GME_ALB.instance.anvWelveLor. One is Message("companion_wrong_pick_albatross", 3) when a follower is held, throttled by notLeaderTouchDelay to at most once every 4 seconds. The other is PlayCongratsSound whenever score % 3 == 0. Both calls should go to anvPleIQ instead. I keep the message key, the 3 argument, the throttle and the modulo check exactly as they are. That means the existing quirk, where a climb from -4 to -3 also fires the congrats, behaves the same as before. I am not fixing that here. I am only changing which companion receives the calls.

This is part of reassigning companions across games. RUN_Notes moves its congrats call from runPleIQ to runWelveLor in the same way, and other files probably need matching edits. I still need to confirm that anvPleIQ exists on S2G9_GME_ALB and is wired up in the scene, since otherwise the call fails at runtime. A test should hold a follower and check that PleIQ shows the hint only once within 4 seconds. It should also reach a score of 3 and check that PleIQ, not WelveLor, plays the congrats.